A poster whose prefab has no "FrameActive" child throws a null reference when it is selected or deselected, because the active-frame tween is stopped unconditionally. Selecting such posters should simply skip the active-frame handling without errors, since that child is optional in the prefab.

In PosterBase the constructor looks up "Frame" and "FrameActive" by name and only assigns _frame and _frameActive when the child exists. The comment there says every later use checks for null except TypeColor and the active-frame tween. SelectedFrame calls StopTweenActiveFrame first with no guard, while the next two lines do guard _frame and _frameActive. StopTweenActiveFrame probably works on _frameActive, so a poster without FrameActive fails as soon as SelectedFrame runs.

I could move the null check inside StopTweenActiveFrame. That would also cover any other callers, but those still need a look. Instead I guard the call in SelectedFrame with _frameActive != null, matching the style of the lines below it. I also update the constructor comment so TypeColor is the only unguarded use left. A test should build a poster without FrameActive, call SelectedFrame with true and with false, and confirm there is no exception and that _frame toggles as before.